The game's test scripts repeat the same command sequences in many places. "Race, then click Racelogic.goout and wait 0.1" is spelled out by hand in the event tests, the older-championship test and the garage tests. The event tests also keep a private copy of the full "win the first event" run. Two garage tests copy the buy-a-first-car, refill-money, buy-a-second-car setup. When game timings or UI names change, every copy has to be fixed separately. I want these shared sequences defined once, in the common test helper, so every test uses the same steps.

Today the shared test helper `Game` defines `BuyFirstCar`, `FirstEvent`, `Race` and `Restart`. Anything bigger gets built locally. The event test class has its own `WinEvent` constant: buy the first car, enter the first event, run three rounds with `click Racelogic.goout` after each, waiting 0.1 after the first two and 1 after the last. `AWonRoundGoesOnToTheNextRival` rebuilds one and two of those rounds inline. The older-championship test declares a local `round` string, and `RestartAndEventKeepTheChosenCar` declares another one with a trailing "; " baked in. So there are at least three spellings of one round.

I'll add two constants to `Game`. `Round` is `Race` plus the goout click and short wait. `WinFirstEvent` is the first car winning the first event's three rounds and then waiting for the result screen. The event tests then drop `WinEvent` and use `Game.WinFirstEvent`, and `AWonRoundGoesOnToTheNextRival` becomes one or two `Game.Round` joined with "; ". I'm keeping these as plain string constants rather than helper methods because the tests already compose scripts by concatenation. One catch is separators. `Round` carries no trailing "; ", so every call site has to add it. The garage test's old local `round` did include one, so that call site needs explicit separators now. I also keep the final `wait 1` inside `WinFirstEvent`, because both callers and the championship test rely on the result screen being up before they click `finscreentrue` controls.

The garage tests also repeat a three-run setup: buy the first car, run with `moneyrefill`, then restart, open the car lot, press `plusone` N times and buy. The two copies differ only in the plusone count, 1 or 2. A static `BuyTwoCars(save, plusones)` that repeats the click with `Enumerable.Repeat` fits better than a constant here. It takes a parameter and does several `Run` calls against one save. I should check that `System.Linq` is available in that file, through implicit usings or an explicit import.

Nothing in the game changes, so the existing assertions are what pin this down. The scene transitions ("scene: Postrace\nscene: highway"), the rival names and power strings, the afterrace payouts, and the garage's "Ahura 33 '05" with slot 2 should all still pass unchanged. If any assertion moves, the composed script differs from the old inline one, most likely at a missing or doubled separator.